The survival scene installs effect controllers for hunger, thirst, starvation, dehydration, tiredness, exhaustion, poison, toxication, the three drunkenness levels and bleeding, but nothing reacts to dirtiness or body temperature. A player can be filthy, freezing or overheated and no effect ever appears. We want the scene to also apply dirty, cold, hot, hypothermia and sunstroke effects, each driven by its own definition in the survival scene config. Each effect should get the settings specific to its kind rather than a generic definition, so the behaviour can be tuned per effect.

Right now the survival scene manager's install step fetches the IEffectsSceneManager from the container and registers twelve controllers, one after another. Each is built from the Container and the matching entry in Config, passing that entry's Definition property directly: HungerEffect, ThirstEffect and so on down to BleedingEffect. There is no controller for dirtiness or for temperature. The player does carry a temperature statistic and a dirtiness statistic, but no registered controller turns those values into effects, so the effects list stays empty however extreme they get.

Two things need to happen here. First, five more controllers have to be registered: dirty, cold, hot, hypothermia and sunstroke, each reading its own config entry. Second, every controller should receive its own definition type, for example a HungerEffectDefinitionSO rather than whatever general type Config.HungerEffect.Definition exposes. That way a controller can read thresholds or other fields that belong only to its effect, which matters most for the temperature ones, where cold and hot probably key off opposite ends of one statistic. I expect the controller constructors are being changed to take these concrete types, so all the existing registrations have to be updated too, not just the new ones.

The config side suggests two options. I could retype each config entry's Definition to the concrete definition class, or I could keep the entries as they are and cast at the point of registration. Retyping probably touches the serialized shape of the config asset and the shared effect-entry type, which other features may reuse. Casting keeps the config and its assets unchanged and puts the per-effect typing in the one place that knows which controller belongs to which entry. That is why I am going with an explicit cast for all seventeen registrations.

The cast has edge cases. If someone assigns the wrong kind of definition asset to an entry, the explicit cast throws at install time. That is loud and early, which I prefer to a controller quietly running with the wrong settings. A null Definition passes through the cast as null, so a missing asset is not caught here and will only fail once the controller uses it. The new controllers are appended after bleeding, so the existing ones keep their registration order. Outside this file, the config needs DirtyEffect, ColdEffect, HotEffect, HypothermiaEffect and SunstrokeEffect entries, and the five definition and controller classes have to exist. Both still need a check against the rest of the project.

A test should stand up the scene with a complete config and check that installing succeeds with all controllers present. It should then push the player's dirtiness high and confirm a dirty effect appears, and drive temperature to each extreme to confirm cold or hot, and later hypothermia or sunstroke, show up. The existing effects should still trigger as before, for instance hunger at low nutrition and the drunk levels at high intoxication. A config entry holding the wrong definition type should fail at install rather than later.